The PaymentTabbedPage constructor takes its plan argument under the misspelled name "customPlane", and several other views use vague local and field names like temp, view2 and _subItemList. These names mislead readers and slow down maintenance. The code should use clear, correctly spelled names, and its behaviour should not change.

Today the PaymentTabbedPage constructor accepts a CustomPlan named customPlane. It passes that value, together with courseId, into PaymentCoursePlansPage, and passes it alone into PaymentStudyCredits. Each of those pages is wrapped in its own NavigationPage tab. The typo makes the parameter read like an aircraft, not a plan. Renaming it to customPlan is a local change: the parameter and its two uses within the constructor. The parameterless constructor chains through this(null, null), so it passes arguments by position and needs no change. If any caller uses a named argument such as customPlane:, that call would break, so I want to search for one before renaming.

This belongs to a wider naming cleanup in other views, such as _subItemList becoming _subProduct and temp becoming formattedAmount and navigationPage. I keep every piece of this purely a rename, with no logic touched. No new test is needed. A build and a quick check that both payment tabs still open with the plan and course id are enough.